The revolver cylinder animation code has a misspelled field, `angelStart`, in `AnchorRotationAction`. It sits next to `angleEnd`, so the pair reads inconsistently and is easy to mistype. The field should be spelled `angleStart` so the start/end pair reads cleanly. Behaviour must not change.

`AnchorRotationAction` holds a start and end angle. Its `OnUpdate` lerps between them with `LerpAngle` by `AnimationPercent`, then places the rect transform at `GetOffset(angle) * cylinderRadius`. The start field is spelled `angelStart`, which clashes with `angleEnd`. This is only a naming problem, but a misspelled public field spreads to every initializer that sets it. In `RevolverTimer` there is one such initializer, where the start angle comes from `GetCylinderAngle` with a wrapped index.

I'll rename the field to `angleStart` and fix its two uses, the object initializer and the lerp call. I won't add an alias property, because the rename is simpler and there is no reason to keep the old name. Since the field is public, I still need to search the project for any other `angelStart` uses, and for serialized references, before I finish. This renaming fits other local cleanups going on alongside it, such as `rag`, `progress` and `worldPosition`. No test should see any difference: the rotation should lerp from the same start to the same end over the same 0.5 second duration.